On the PWM/commands page, the PWM 1-5 buttons, the EN5520 AGC button, the fixed -10 dB attenuator button and the three pilot-tone buttons do nothing except pop up "NO IFIF COMMAND". The board can't be driven from these controls, so PWM levels, AGC, the attenuator and the pilot tone can't be set from the tool. Each of these buttons should send its setting to the connected device: the right PWM channel with its value, AGC per user band or all, attenuator on/off, and pilot per user band or all on/off. The "set serial number" button shouldn't take the page down if it fails.

Right now one handler, NessunComando, catches clicks from Button1 to Button7, Button1pilota, ButtonPilotaON and ButtonPilotaOFF and only shows the button text with ": NO IFIF COMMAND". There is also CheckBox1_CheckedChanged, which turns Button7 off while the "OFF" box of the fixed attenuator group is checked. That means the attenuator can't even be switched off: the button that would send "off" becomes disabled exactly when off is chosen. The real gap is that there is no command code in the protocol for any of these functions, so the page had nothing to send.

I'm picking four codes that, as far as I can tell, no other command uses: 57 for PWM, 58 for AGC, 59 for the -10 dB attenuator and 60 for the pilot. Before relying on them I need to search every toWrite(2) assignment in the project and the firmware side to confirm none of these values is already taken. The frame follows the layout the other commands seem to use. Byte 0 is 0, byte 1 is 160, byte 2 is the code, byte 3 is the target, byte 4 is 0 and byte 5 is the value. Byte 3 defaults to 255, meaning "all". For PWM it carries the channel 1-5. For AGC it carries NumericUpDownUB unless CheckBox2 (ALL) is checked. For the pilot it carries NumericUpDownPilota only for Button1pilota, while PilotaON and PilotaOFF go to all. Byte 5 is the PWM's matching NumericUpDown value, 16 plus the AGC dB for AGC, and 1 or 0 for the attenuator and the pilot.

I'm keeping a single handler instead of ten small ones. The buttons already share one Handles list, and the frame differs only in a few bytes. I look up the PWM index with Array.IndexOf over a Button array paired with a NumericUpDown array, so the channel number and its value can't drift apart. The attenuator now reads CheckBox1 at click time and sends 0 when it is checked, 1 otherwise. Because of that, the CheckBox1_CheckedChanged handler that disabled Button7 has to go, or the off state could never be sent.

The send itself reuses what other commands probably do. I start FormIFIF_Main.TimerTimeout, call Write2USB(CUInt(65536 - 1248)), set AttendiRiposta_uC, spin on DoEvents until the reply clears it, then stop the timer. I should check that this matches the existing callers and that the timeout path really resets AttendiRiposta_uC, or the loop could hang. When no device is connected, the handler shows TestoLingua.T_DISCONNECTED instead of sending.

There are a few edges to watch. Every value goes into a byte, so the NumericUpDown ranges must stay within 0-255. For AGC that means 16 + the maximum dB must still fit, and NumericUpDownAGC's limits need a look. Nothing here validates the user band number beyond the control's own range. Separately, ButtonSetNS_Click gets a Try/Catch around IMPOSTA_NSERIE so a failure there doesn't throw out of the click. The catch is empty, so the user gets no message. Whether IMPOSTA_NSERIE reports problems itself still needs checking.

The test should open the PWM form through ButtonPWM_Click, which shows in DEBUG only. It then sets NumericUpDown3 to 120, clicks Button3, sets NumericUpDownPilota to 7 and clicks Button1pilota. The simulated device should then report pwm3 as 120 and pilot7 as 1. That pins both the channel-to-index mapping and the per-band pilot target.